In the tick handler, the elapsed time measured with Environment.TickCount is stored in a variable called `good`. The name says nothing about what the value is, so the code is harder to follow. Rename it so the difference from the wall-clock delta is plain. Behaviour must not change.

The handler takes the TickCount difference since `lastTick`, treats it as unsigned so wraparound stays correct, and divides by 1000 to get seconds. That value goes to `Watch.ClockJumped` together with the wall-clock delta `sec`, and then it is clamped to the range 0 to 5 to get `dt`. Calling it `good` suggests a judgement about it instead of saying what it measures. Next to `sec`, a reader cannot easily tell which one is the monotonic time and which one can be moved by changing the PC clock. I'm renaming it `real`, which matches the Japanese comment about time that actually passed and does not drift when the clock is changed.

This is a rename of a local variable and nothing else. I have to update all three uses: where it is assigned, the call to `ClockJumped`, and the `Math.Min` clamp. The unchecked cast, the 5-second cap and the midnight check do not change. No test needs to change. The behaviour that matters stays pinned: a jump is still logged when the two deltas disagree, and `dt` is still clamped.